The comments in the combat job tests point at an outside document and its numbering. The class header refers to "shared/survey/combat.md section 1", and each test's comment begins with a label such as J3, J5, J6, J7 or J12. A reader without that document cannot tell what the labels mean, and the comments will drift as that document changes or moves. The comments should stand on their own: they should say what each test checks in plain words, with no dependency on an external survey or its job numbers. The tests themselves should not change.

The test class, which belongs to the "Engine" collection, opens with a comment saying it runs the jobs of section 1 of a survey document on the smallest battle. That battle is a Game plus a SynchronizedGame object, the singletons the battle path reads, and bare combatants. Each test comment also starts with a job tag. PlayedCardChargesForItsNotches is J3. ShieldAbsorbsAndHealRestores and the damage-over-time tests are J7. AIPlaysItsBestCard is J5. The turn-clock tests are J6. HealingFailsTheNoDefenseBrag is J12. After each tag comes a sentence that already describes the behaviour under test.

The trouble is that these tags only carry meaning next to the survey file. Someone reading the tests has no way to resolve "J7" or "section 1" without that document. If the survey is renumbered, rewritten or deleted, the comments become misleading. The descriptive sentences already carry the real information, so the tags add coupling and give nothing back.

I see two ways to fix this. One is to keep the tags and add a short explanation of the numbering scheme in the header. The other is to drop every external reference. Keeping them would still tie the file to a document that lives elsewhere. I prefer to remove the path from the header, so it just says these are the combat jobs on the smallest battle. Then I strip the "Jn:" prefix from each test comment and capitalise the first word of the sentence that follows. The rest of each comment stays as it is. That includes the detail about OnApply setting NotchCharge to -1 and AdvanceNotches running when the action queue drains, and the 6 x 1.2 = 7 arithmetic for the ramped Burn. Those describe the code, not the document.

There is one thing to check. Some test comments run onto a second line, such as the damage-over-time one. Only the first line carries the tag, so the continuation line stays as it is. I also need to make sure I catch every tag in the file. Some tests may sit outside the regions I am editing, and I should search the whole file for "J" followed by a digit and a colon, and for "survey". Other files may cite the same survey jobs as well. That is worth a project-wide search, but it is a separate cleanup and not required here.

No code moves. The attributes, test names, setup and assertions all stay the same, so the behaviour is unchanged. That includes the expected health values 48, 25, 34, 33 and 40, and the assertion that the monster targets the hero.

No new test is needed, because this is a comment-only edit. The existing CombatJobTests should still compile and pass as they did before. A quick build and a run of that class are enough to confirm that nothing outside the comments was touched by accident.